The new-training and edit-training dialog in CoachBoard is built by hand. It has its own dark rounded box, a hard-coded background colour, white and light-grey text, and its own title block. Because of this it looks and behaves unlike the rest of the video analyser's dialogs. The OK button also isn't styled as the primary action. The dialog should share the analyser's standard dialog look: the same title treatment, card, label colouring and primary-button style. The title still reads "new training" or "edit training" depending on the mode. That way CoachBoard feels like part of the same product and picks up later theme changes automatically.

Today NewCoachBoardProjectDialog is a plain UserControl. Its constructor builds a 420-wide StackPanel. It puts a title TextBlock at the top, chosen between Training_TrainingsView_EditTrainingTitle and Training_TrainingsView_NewTrainingTitle by isEdit and styled at FontSize 18 in white. Then it lays out label/TextBox pairs bound to the NewProjectDialogViewModel fields, with the labels in LightGray, and ends with Cancel and OK buttons bound to CancelCommand and SaveCommand. Everything is wrapped in a Border with a parsed #2B2C2E brush, a corner radius of 12 and padding of 20, centred on both axes. None of this comes from the shared dialog infrastructure, so it drifts from the analyser's styling.

The analyser already has a DialogBase in Once.VideoAnalyser.UI.Dialogs. As far as I can see it takes the title through its constructor and asks subclasses to fill a content Grid in PopulateDialogContent and set their size in SetDialogDimensions. It also offers CreateCard and LabelTextBlockForeground. I'll derive from it with a primary constructor. The isEdit choice of title label moves into the base-constructor argument, and the hand-made title TextBlock goes away. The form keeps its field loop and bindings unchanged. Labels use LabelTextBlockForeground instead of LightGray. The OK button gets the Once-ButtonGreen class so the save action reads as primary. The form goes into a card from CreateCard, which is added to contentGrid. The fixed 420 width moves off the StackPanel, and SetDialogDimensions sets Width to 460 on the dialog instead. The Avalonia and Avalonia.Media usings are no longer needed.

I could have kept the Border and just swapped in theme resources, as CoachBoardView now does with OnceColor-GreyDark for its background. But that would still duplicate layout and title handling. The same change moves the notes popup in CoachBoardView onto CustomUserControlDialog, so the CoachBoard dialogs end up on shared components together.

One thing to check is constructor order. PopulateDialogContent and SetDialogDimensions are probably called from the DialogBase constructor. So they must not rely on subclass state, and this override never reads isEdit, which is only passed to the base constructor for the title, which is fine. I also need to confirm the DataContext still flows from wherever the dialog is hosted into the content grid, so the Title/Duration bindings and the two commands resolve. Callers still pass just isEdit, so construction sites shouldn't need changes. Whether DialogBase adds its own close button or overlay, and how that interacts with CancelCommand, still needs a look.

A test should open the dialog in both modes and check three things. The title shows the right localized label for each mode. Each field binds two-way to its view-model property. Cancel and OK invoke CancelCommand and SaveCommand, with OK carrying the Once-ButtonGreen class.